Every control slot on these panels calls Init with its first argument named: designMode here, inDeserialization or design in sibling panels. That name belongs to the Init parameter, and it is not the same across the controls. So renaming or aligning the parameter breaks compilation in many places at once, for no change in meaning. I want these call sites to build whatever the first parameter is called, while passing exactly what they pass today: false, this panel as the client, and the slot's own name string.

Each property-changed handler in this file follows the same pattern. It checks that e.NewValue is non-null and not yet IsInited, then calls e.NewValue.Init(designMode: false, this, "<slot name>"). Only the slot name changes between handlers: LCKTIME_label, LCKTIME, CHK_item, CHK_label, CHK, the CHKTITLE, CHKTIME, CHKPATH, CRC and NODESCOUNT groups, and VIE_item and VIE_label. The comments say the string must match the property name exactly and that controls already initialised keep their first registration.

The problem is the label on the first argument, not its value. The label ties each call to the exact name of the first parameter of whichever Init overload the control type exposes. Other panels use different labels for that same first argument: inDeserialization in InfoPanel and design in the grid-column code. So the name is probably not stable or uniform across the control types. Any rename or unification of that parameter would turn dozens of generated-looking calls into compile errors, even though every one of them just passes false. Passing the argument by position removes that dependency. I will make the same edit in the sibling files: InfoPanel, the list-view header file and the grid-column file.

I considered two other fixes. One is to settle on a single parameter name in every Init and leave the labels alone. The other is to add forwarding overloads. Both keep the call sites hostage to a name that has already drifted. They also mean touching Init implementations whose other callers I still need to check. Dropping the label is the smallest change, and it leaves Init's signature untouched.

I need to check one C# rule. A positional argument may follow a named one only when the named one is in its own position. After this change, the calls in this file are fully positional: false, this, then the name string, so that rule no longer comes into play. In InfoPanel, the calls become false, client: this, "…", a positional argument after a named one. That compiles only if client really is the second parameter of every Init involved. It is in the second slot today, so I expect it to hold, but I will confirm against each overload. In the header file, client: and fieldName: stay named, and the grid file keeps client: and dataPropertyName:. Those labels still depend on parameter names, but they are outside this task.

The behaviour has to stay identical. The same boolean value reaches Init, the client is still this, the slot names are untouched, and the IsInited guard stays as it is. So a control that is already initialised is still not re-initialised or rebound, just as the comments describe. No handler changes order or gains a branch. Since only argument syntax changes, overload resolution is the one place where something could quietly shift. If some control type has more than one Init taking a bool first, dropping the label could in principle pick a different overload. I will check that each target type resolves to the same method as before.

A test should show that the solution builds after these call sites lose their labels. It should also pin down that assigning a fresh control to a slot calls Init once, with false, the owning panel and the exact property-name string. And it should show that assigning an already-initialised control leaves its earlier registration in place. A check that every name string equals its property name would also catch copy-paste drift, which the comments warn about.